In the backroom repository, the three methods that assign, complete and cancel services on an invoice hold the invoice's `invoice_services` array in a local variable named `processInside`. The name reads as if it belonged to the `invoice_process` history array, which sits right next to it, so the two are easy to mix up when reading or changing this code. The local should be named for what it actually holds, consistently in all three methods. Field names, stored data and behaviour must stay exactly as they are.

Each of the three methods turns the document mutable and pulls out two arrays. One is `invoice_process`, kept in `invoiceProcess`. The other is `invoice_services`, kept in `processInside`, or an empty `MutableArrayObject` when the array is missing. Then, for each selected item id, the method walks that services array. It copies each dictionary whose `id` matches into a mutable one, sets fields, and writes it back with `SetDictionary`. After the loop it calls `SetArray("invoice_services", ...)`. Assign sets the working employee and a `pending` status, complete sets completion time and date and `ready`, and cancel blanks the start fields and sets `cancel`.

The trouble is only the name. `processInside` sounds like part of the process history. It also sits directly beside `invoiceProcess`, and the `processIndex` counter follows below. A reader can easily think the loop is changing history entries when it is really changing services. With that confusion, someone editing the history section could plausibly reach for the wrong variable.

I'll rename it to `invoiceServices`, matching the document key it comes from and the style of `invoiceProcess`. Something like `services` would collide visually with the per-item `service` local inside the loop. A helper that shares the loop across the three methods is tempting, since the bodies are nearly identical. But that changes structure, not naming, and it belongs in a separate step. The task here is clarity with zero behavioural risk.

The rename has to cover every use inside each method. That means the declaration, the loop bound on `Count`, `GetDictionary`, `SetDictionary`, and the final `SetArray` argument. If any of these is missed, the build fails rather than silently behaving differently, because the old name stops existing. The string key `"invoice_services"` must not change, or documents would be written under a new field. The existing comments about duplicated ids, unmatched ids still getting history entries, and the write-back still hold as written. Nothing outside these methods should refer to the local, so no other file needs to change. It would still be worth a quick search for `processInside` elsewhere in case the same name was copied into other repositories.

The edge cases keep their current behaviour. A missing services array still starts empty. `SetArray` is still called once per selected item, even when nothing matched. A null dictionary entry is still skipped. I'm not touching any of that here.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if it isn't already covered. Each operation should update every service with a matching id and write the right status string, whether `pending`, `ready` or `cancel`. Unmatched ids should leave the services array unchanged. The field names stored on the document should stay identical before and after.